Tapping the free summon quickly twice, while the first tap's time check is still running, can grant the pull twice. The same double tap on the shop's gold collect can pay twice. Only the tap that started the check should get the reward.

Right now `CheckTimeCheat` in `SummonController` does nothing when `TimeCheatingDetector.Instance.IsCheckingForCheat` is already true. It skips the check and leaves `isTimeCheating` at its last value. If that value is false, the second tap goes into the `isTimeCheating == false` branch and is granted a pull alongside the first. I'll treat a check that is already running as cheating for that call, so the second tap is refused while the first still waits for `ForceCheckEnumerator`. A missing detector keeps today's behaviour, which leaves the flag unchanged. I could add a separate "busy" flag instead, but setting `isTimeCheating` reuses the refusal path the caller already has. The comment at the call site needs updating.

`ShopFacility.CheckTimeCheat` has the same guard, so it gets the same fix. Tests should tap twice within one check. For summon, the soul gain should be one pull's worth (1, 3 or 30). For the gold mine, the total coin should be paid once.